The width-table class in ValleLia.Tools is hard to read and review. Its indexer, IsEnableIndex, IndexOf, NearIndexOf and Load all use placeholder local names such as num, num2, num3, num4 and flag. The reader has to trace each method to learn which value is an array slot, which is a running difference and which is a parsed ID or width. I want these locals to have names that say what they hold, so the methods can be read and changed with confidence. Public behaviour, signatures and results must stay exactly as they are.

Today the indexer takes the absolute value of index, subtracts one and uses the result to reach into items, in both get and set. IsEnableIndex builds a bool called flag only to return it. IndexOf walks items with a counter and returns the counter plus one, or 0 when nothing matches. NearIndexOf starts from items[0], loops from position 1, keeps the smallest absolute difference, and returns that position plus one. Load parses an "ID" attribute into one int and a "Thick" attribute into one float, then writes Name and Width into items[id - 1]. Every one of these values except the bool in IsEnableIndex is held in a local named num-something. The numbers only separate the variables. Inside NearIndexOf, num, num2, num3 and num4 carry four different roles, and it is easy to mix them up.

So the need is readability, not a defect fix, and I keep the work to renaming only. In the indexer the local becomes slot. I can't reuse index there, because index is already the indexer's parameter and the local holds the zero-based position derived from it. In IndexOf the counter becomes index, which doesn't collide with the width parameter. In NearIndexOf the four locals become index, difference, bestDifference and bestIndex. Those names make the "keep the closest so far" logic plain. In Load the locals become id and width, matching the attributes they are parsed from. The lone flag in IsEnableIndex becomes isValid. I keep the local in that method rather than returning the expression directly, so the change stays a pure rename.

I'm not restructuring the methods as part of this. I could turn IndexOf into a LINQ query or rewrite NearIndexOf as a for loop. Either would mix a behaviour-bearing edit into what should be a zero-risk rename, and it would make the change harder to review. Any logic changes belong in their own change with their own tests.

Because these are locals and out targets, the compiled behaviour should be identical. There are still a few things to check. I need to see whether the class declares fields named slot, index, id, width, difference, bestIndex or bestDifference. A local with the same name would compile but would shadow the field and confuse readers. In Load, width is used both as the out target of float.TryParse and as the reset value, so every use in that block has to change together. The existing comments already describe the sign-ignoring index, the rejection of 0, and the silent skipping of bad IDs, and they still read correctly with the new names.

Nothing outside this file needs to change. No public name, signature or return value moves, so callers are unaffected.

A test should pin down the current behaviour so the rename can be shown to be neutral. For the indexer, -3 and 3 should reach the same item. IsEnableIndex should return false for 0 and for values whose absolute value exceeds the item count. IndexOf should return a one-based position for an exact width and 0 for a miss. NearIndexOf should return the one-based position of the closest width, and on a tie it should keep the earlier item, because the comparison is strict. Load should skip elements with an unparseable or out-of-range ID and store 0 when Thick is missing or invalid.